The arena test ends once the battle stage has loaded and only checks that nothing threw during a fixed wait. It never shows that a real turn can be fought. We need it to go further. It should reach command selection, pick a skill and decide it, and see the turn advance to the second. Then it should confirm that the enemy obelisk took damage and that its HP on the client agrees with what the server's arena battle reports. This matters because it catches breakage in the arena's turn loop, not only in loading.

After loading the arena stage, the test now waits a flat 15 seconds in steps of 100 ms, stopping early only if an exception shows up. Then it asserts that there are none. It never waits for any particular state, so a battle that stalls or never lets the player act still passes. I want a small helper that runs frames until a condition holds. It gives up after 60 seconds or at the first exception, in steps of 50 ms. It reports the exceptions first and then asserts the condition. Failures then point either at a thrown error or at a state that was never reached.

With that helper in hand, the test waits until stage.m_battle exists and is in the ArenaCommandSelect phase. It reads the target from GetEnemyObelisk and taps the first skill button and the decide button in Pre_Pnl_CommandInput. Then it waits until m_CurrentTurnInfo.m_CurrentTurn reaches 2. I check that the obelisk's Hp is below its max_hp and equal to the server's ObeliskHp(false). That pins the client and server to the same damage result, not just "some damage".

Playing the turn probably walks code paths that loading alone does not reach. The target button in the arena needs a name-only UpdateButton overload, since the parts' status reads a boss tier that the arena lacks. The damage display parent has to resolve to BATTLE, since the arena places it under that name. I'd give DAMAGE the same value as BATTLE rather than special-casing the lookup. Other supporting pieces, such as the server-side obelisk HP, still need checking.